The skills panel code in the HUD namespace still uses placeholder local names: area2, enumerator2, current2, current3, window2, window3 and size2. They say nothing about what the variables hold. For example, window2 is the skill icon and window3 is the tooltip mask that carries the entry. The comments nearby explain the logic, but the code itself is hard to follow and easy to misread when changing the row-building or tooltip sizing paths.

Give these locals descriptive names so the code reads on its own. Rendering, layout, tooltips and scrolling must behave exactly as they do now.

Two places in this file need attention. The first is the tooltip-resizing code. It adds up each child window's height into extraHeight, copies mTooltipWindow.Area into a local called area2, grows its Height by extraHeight and writes it back. The second is the loop that builds one HUDSmallSkillEntry row per journal entry. That loop walks mEntries with an enumerator named enumerator2 and holds each entry as current2. For each row it then does the following:
- looks up child 105545888u as window2 and sets its image from current2.IconKey;
- initializes the BubbleMeter from zero to MaxSkillLevel at SkillLevel;
- scans the current occupation's PerfFactors, as current3, for a matching SkillGuid to set up career highlighting;
- tags the button with the entry's Name;
- tags child 105545904u, held as window3, with the entry itself.

Afterwards it resizes mScrollingWindow using size2, built from the area width and contentHeight. There is no functional bug here. The problem is that the numbered names hide roles that only the comments explain. The tooltip-mask window is the one ShouldShowTooltip and CreateTooltip depend on, and it sits next to a button whose Tag is a string, so confusing the two is a real risk.

I'll rename each local by its role:
- area2 becomes tooltipArea;
- enumerator2 becomes entryEnumerator;
- current2 becomes entry;
- window2 becomes iconWindow;
- current3 becomes perfFactor;
- window3 becomes tooltipMaskWindow;
- size2 becomes contentSize.

I'm choosing short, role-based names over longer ones so the lines stay readable. The loop's window, layout, button and bubbleMeter already read well and stay as they are. The sibling game-entry file is getting the same kind of renaming, so this fits that effort.

I'll keep the explicit using block with List<ISkillJournalEntry>.Enumerator rather than switching to foreach. It would be tidier, but it changes the code's shape, and a pure rename should not raise review questions about enumerator semantics. For the same reason the as-casts without null checks stay as they are. Adding checks would be a behavior change, and that isn't this task.

The main hazard is collisions and shadowing. The new names must not clash with other locals in the same or enclosing scopes. The tooltip-resizing code already uses a local called area for each child window it sizes, which is why the tooltip rect gets a distinct name, tooltipArea, and not a reuse of area. It needs a look whether any outer scope already declares entry or perfFactor. The method also has fields and parameters, and any entry parameter in that method would turn this into a compile error, so I'll check the signature. Every use inside the loop has to be renamed consistently, including SetupCareerHighlighting's first argument, which reads the entry's SkillLevel, and the Tag assignments.

Nothing outside these methods should need to change, because these are locals. Comments that refer to "the entry" and "the tooltip mask window" now line up with the identifiers, so they can stay.

For verification, a compile is the first gate. Beyond that, a test should confirm that behavior is unchanged:
- after populating rows, each tooltip-mask child's Tag is the same ISkillJournalEntry reference as in mEntries, in order;
- each button Tag equals the entry's Name;
- the scrolling window's height equals the bottom of the last row, and its top is at zero;
- the tooltip window's height grows by exactly the summed child heights.

A career whose perf factor matches a skill should still get highlighting on that row, and a retired career UI should not.